When WindLDR loads the saved communication settings, it keys them to the current PLC instead of the PLC type the user has selected. It also ignores whether WindO/I-NV4 mode is active. As a result, the wrong settings can be restored. Settings should load for the selected PLC type and follow the active WindO/I-NV mode.

Right now this block gets the CommunicationSettings instance with GetInstance(currentPLC). It then calls communicationDataSerializer.Read(currentPLC, CommSettings). So both the settings object and the stored data are chosen by currentPLC. The type the user picked, this.selectedPLCType, is what should decide which settings apply. The serializer also has no idea whether WNVManager.Default.IsWNV4 is set, so it cannot read the data that belongs to that mode.

My plan is to get the instance with selectedPLCType and pass it to Read together with the IsWNV4 flag. The settings object already carries its PLC type, so Read no longer needs a separate PLC argument. I need to change the Read signature and check its other callers. The FC4A handling that follows stays as it is: serial switches to USB CDC, and the Ethernet port resets to its default. A test should confirm that a selected PLC type loads its own settings and that a WNV4 session reads the matching data.